Several identifiers in the ChipApp pages are misspelled or meaningless: rfDate, result2, HCKKD, nosbin, s3, _mouth, and the public helper NunToChar. They make the serial-handling code hard to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In So_OnReceiveProductInfo, the four RF reply bytes at positions 7 to 10 are combined into an int named rfDate, but it holds data, not a date. The value dequeued from ser.resultBytes is called result2, which looks like a second list when it is really one byte. I am renaming these to rfData and value. The handler behaves the same afterwards: zero is still ignored, and dataOperation still runs through Task.Run. The lambda captures the renamed local, so the rename has to be consistent in all four places. I am only renaming, not restructuring the parsing.

The other pages get the same kind of cleanup: HCKKD and nosbin, the s3 command strings, and _mouth. NunToChar is public, so renaming it means updating every call site, the doc comment that mentions it, and the unit test. That test should still pin down the 48 to 122 range, the space, and the fixed fallback text.